Matching remote contacts to local folder contacts gives false positives. The checks on Twitter id, e-mail addresses, last name and first name are substring tests. A local id of "12345678" is therefore taken as a match for remote id "1234". A remote record with an empty e-mail or last name matches every local contact. The result is contacts linked or overwritten wrongly during sync. Matching should require the whole value to be equal, and empty remote e-mail or last-name values should match nothing.

In the loop over LocalContactsList, every criterion calls Contains on the local field with the remote value from data: id, active_email, last_name and first_name. Contains is a substring test, so shorter ids fall inside longer ones. Contains with an empty string is always true, so a remote contact without an e-mail or last name matches every local contact. The existing comment even states the id problem. I'm switching all of these to Equals. Trimming or normalising would not stop the empty-string case, so whole-value equality is what I want. For active_email and last_name I also require the remote value to be non-empty before comparing. Equals alone would still make an empty remote value match a local field that is also empty, and that is not a real match. First name stays as plain Equals without the empty guard. It is probably only a secondary check, but that is worth a look later. The comment goes with it and now describes whole-value comparison.

The same Contains logic appears in another matching routine, the one comparing old to cur. It has to change in the same way so the two paths agree. Tests should pin down four things: "12345678" does not match "1234", identical ids match, an empty remote e-mail or last name matches no local contact, and e-mail still matches in any of the three slots. Equals keeps the current case-sensitive comparison.